A comment on the tile configuration dictionary in the games model starts with "002", a label that means nothing to someone reading it. It should plainly say that a game's lobby data (unlock level, cabinet) comes on its tile configuration and is kept by game id, so readers can follow it.

The games model keeps `_tileConfigurations`, a dictionary from game id to `IGameTileConfiguration`, filled in as the tiles are read. The comment above it opens with "002 keeps a game's lobby data…". That label is unclear. It is not an identifier or a type anywhere near here, so a reader cannot tell what "002" is or whether it limits when the data applies. The fact worth recording is simpler: a game's lobby data, meaning the unlock level and cabinet, arrives on its tile configuration, and this model keeps it by game id.

I only reword the comment to drop the label and keep the rest of the meaning. Behaviour stays the same. `_games`, `_currentGame` and `_currentGameConfiguration` are untouched, so no test is needed for this edit. Other comments in the project may use the same label, and that is probably worth a quick look so the wording stays consistent.